HostPagesTests and FilesAndSystemTests each carry their own copy of the code that picks a page in fMain's tree and reads ListW's rows. The two copies can drift apart. Both fixtures should read pages the same way, from one place, so a fix there reaches both.

Today HostPagesTests has a shared RowsOf that joins each ListViewItem's subitem texts with "|". It also has a recursive Find over TreeNodeCollection, and a Page that clears TreeHS.SelectedNode, selects the node found by text, calls Application.DoEvents and returns the rows. FilesAndSystemTests repeats the same logic almost line for line. Clearing the selection first is what makes the page load again when the same node is picked twice, so any shared version has to keep that step. I'll move these into one Friend module that both fixtures can reach, with RowsOf, a private Find, and PageOf(form, node).

A base class would be the other choice, but the fixtures probably differ in setup, so free functions are lighter. In this class, Page keeps its name and just delegates, so the tests that call it don't change. FilesAndSystemTests needs the same treatment: its Rows and Page become one-line calls. If a node name isn't found, Find returns Nothing and the selection simply stays cleared, the same as today. The existing page tests should pass unchanged, which confirms the behaviour is preserved.